Nothing checks the path from the challenge menu into the peak spirit and on to its first elite stage. A regression there would go unnoticed. A test should walk that path and confirm three things: the stage info window opens with the elite stage's star goals, all three stars show as won, and the recommended power is displayed. The run must also log no unexpected errors.

The test class already drives the game through a `Session`, clicking UI paths and asserting which controller is showing. Other flows, such as the running hero's entrance and chest claim, are covered this way. Peak spirit has no such test. The gap I care about is that its stage entry opens the stage info at the elite level (-1), and not at a normal level.

I'll write one more `[Fact]` in the same style. It runs `AfterTapBlock`, clicks the challenge button, then hub entry 1005's `rukou01`, and asserts `UGUI_peakSpiritCtrl` is showing. Next it clicks item0's entrance in the stage scroll view and asserts `UGUI_StageInfoCtrl` is showing. From there it casts the viewer to `UGUI_StageInfo` and checks three values: the first star goal text reads "Clear: pass the stage", the third star image is active (the seed data gives star 3, so all three goals are won), and the power text reads "900". Those values probably come from seed and copy data, so I should confirm them in the project before relying on them. Like the other tests, it finishes by asserting that the only errors logged are the known "GetPlatformSetting" noise.